File-operation handlers report failure reasons to the UI inconsistently. The same failure comes out as Unknown or UNKNOWN_ERROR, DiskFull, DriveFull or DISK_FULL, and PermissionError or UNAUTHORIZED, depending on the handler. The UI matches on this text, so each kind of failure should always produce one stable reason name.

In the upload handler there are two generic failure paths: a bad CustomHeaders payload and any exception thrown during the upload itself. Both currently report FileSystemErrorReason.Unknown.ToString(). Other handlers send reason strings from the same enum under different names. The modloader handler says the UI matches on the enum name as text, so these spellings split one meaning into several codes. I am moving every handler onto a single vocabulary: GeneralError for catch-all failures, NotEnoughSpaceOnTheDisk for disk full, and FileAccessDenied for access errors. I am renaming the call sites rather than adding aliases, because an alias keeps the duplicates alive.

The wire strings change, so the UI-side matching probably needs updating to the new names. Old enum members that are no longer used should be removed so no handler can slip back to them.

A test should check that an invalid CustomHeaders payload and a failing upload each call back with success false and reason "GeneralError".